The comment above the StartSharing subscription says "document sharing" without explaining it. Readers cannot tell that this is the whiteboard's own share, of the extended-application type. The comment should say so, so the filter is not misread or "fixed" wrongly.

The subscription on V5ConferenceEventSinkCli.StartSharing keeps every event whose type is not V5WillSharingTypeDocumentShare. For each of those, a client that is publishing its whiteboard document stops publishing, and non-publishers are left alone. The logic is fine, but the comment only says "a sharing type other than document sharing". It does not say that document sharing is the whiteboard's own share, which is of the extended-application type. Without that, someone could think document sharing is an unrelated share kind. They might widen or narrow the filter and make the whiteboard stop itself when its own share starts.

I am only rewording the comment. The Where clause, the enum value and the publisher-only handling stay exactly as they are, so behaviour does not change and no test needs adjusting. I still want to check that the extended-application wording matches how the whiteboard share is actually started elsewhere, so the comment stays accurate.